The hand-rolled 2D contact dispatch in the Player code sends OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D to both colliders of each pair. Today the same pair of SendMessage calls is written out three times, each building a Collision2D for the other object. This duplication makes the loop hard to read and easy to get wrong when one copy is edited and another is not. The loop should read as a plain enter/stay/exit decision per pair, with the same events reaching the same objects as now.

The contact loop checks each collider pair. It skips pairs that are disabled, that share a game object, or that do not overlap, and it skips pairs where neither side has a Rigidbody2D in its parents. For each pair that remains, it adds the pair to `now`. If the pair was not already in `touching`, it sends OnCollisionEnter2D, and it sends OnCollisionStay2D every time. A later pass over `touching` sends OnCollisionExit2D for pairs that are no longer in `now` and whose colliders are still non-null. Then `touching` is replaced with `now`. Each send is two SendMessage calls: one to a's object carrying a Collision2D of b's object, and one to b's object carrying a Collision2D of a's object, both with DontRequireReceiver. That pair of calls is repeated for all three events.

I'll pull the pair into a small private static helper that takes the two colliders and the message name. The call sites then collapse to one line each. The enter condition becomes a one-line if, with stay sent unconditionally after it as before. I'm not switching to a lookup table or an enum. The message names are Unity callback strings, and SendMessage already takes them as strings, so a string parameter is the most direct fit.

The behaviour must not change. Order still matters: Enter goes before Stay on the first frame, and a's object still receives its message before b's. The null guard on the exit path stays in the loop, before the helper is called. A regression test should cover three cases. Two overlapping colliders should get Enter then Stay on the first frame, and Stay only afterwards. Separating them should give Exit to both sides. Each receiver's Collision2D should refer to the other object.